Players are drawn and collide in the wrong places. A figure appears away from the spot it actually occupies. Its ground check does not sit under its feet either: it drifts to roughly the position divided by 0.95. So far from the origin a player can fall through tiles it is standing on, or stand on nothing. Separately, a grounded player who walks into a player in mid-jump can lose its own next jump. The figure, its ground check and its actual position should all line up, and jumps should only be cancelled by jumping players.

The ground sphere is built from the model's merged sphere centre with radius 0.15. It is then passed through Transform with a 0.05 scale and a translation to the position, offset 0.3 downwards. Render repeats that same Transform every frame on the already-transformed sphere and only resets the radius afterwards. So each frame the centre becomes 0.05 times the old centre plus the position. That settles at about the position divided by 0.95, which is what the existing end-of-round test compensates for in its comment. Transform also scales the radius, which is why Render has to force 0.15 back. I'll build the sphere directly at the position, 0.3 below it, with radius 0.15. In Render I'll set the Center directly instead of transforming the sphere, and drop the scaling entirely. That removes the drift and the compensating arithmetic.

The drawing offset comes from Update. The bone transform passed to animation.Update ends with a translation to the position. The comment I'm adding says that Draw places the figure. Draw probably applies the position again through the effect's World, but that still needs a look. If it does, the translation is applied twice. The fix is to keep only the scale and the Y rotation in the bone transform and leave placement to Draw. A test should compute the hips' world position from SkinTransforms and the effect's World. It should then check that the hips stand within a small horizontal distance of the player's X and Z.

The jump bug is operator precedence. The condition reads hasJumped && collisionZ || collisionX. So any X collision enters the block even when this player hasn't jumped. If the other player has jumped, cancelJump gets set for the grounded one. Parenthesising the two collision checks restricts the cancel to players who are themselves jumping. A test should place player two just right of player one and make two jump. One then walks into two, and the test checks that two is pushed by about 0.04. After moving two away, one jumps, and the test asserts one's Y rises above 0.2.

With the drift gone, the end-of-round test should use a plain position. It can then step onto the platform without the 0.95 correction. Player two's Enter binding must also not collide with other bindings the tests press.